When the session overview's menu controller fails to register its main-menu entries, because the navigation strip rejects one of its paths, the session tree ends up empty. A bad menu path should not cost the user the tree.

Right now the constructor builds the root nodes and then creates SessionMenuController, which registers its main-menu entries with ServiceUnity.NavigationService. Only after that does it hook SelectedItemChanged and MouseDoubleClick on the view and set ItemsSource to Nodes. The controller's paths are hidden strings. If the navigation strip rejects one of them and the constructor throws, the tree never gets bound, so the user sees an empty tree even though the nodes already exist.

The fix is to move the controller's construction to the end, after the tree is assigned, hooked up and bound. I'm not catching and swallowing the error here. A rejected path should still surface, it just must not leave the tree empty. The comment gets extended to say why the ordering matters, so nobody moves it back. I should still check that the controller doesn't read treeView or the bindings during its construction. A test should pin down that the tree is bound to Nodes even when the navigation service rejects a path.